Several configuration-management operations in the settings provider misbehave. A configuration created with CreateConfiguration cannot be used or stored by name in the same session, because it is missing from the provider's configuration collection. Deleting a configuration that has no category attribute does not work. Moving a configuration after an unknown name, or after itself, loses it from the file. Removing a global value that was set but never stored fails. Each of these should work, or leave the stored settings untouched, so callers can rely on these operations.

CreateConfiguration builds a Configuration and binds it to the new XElement, then adds the element to the file. It never sets the object's Name or Category and never puts it into _configurations, so StoreConfiguration on the new name probably fails until the file is reloaded. I will set Name, set Category only when a non-blank category was given, and add the object to _configurations under its name. DeleteConfiguration filters on e.Attribute("Category").Value, which throws a null reference when the element has no Category attribute. Casting the attribute to string gives null instead, so configurations without a category can be matched.

MoveConfiguration removes the element first so that re-adding keeps the same node, and the bound Configuration keeps working. Only after that does it look up insertAfterName with Single. An unknown name, or the moved configuration's own name (which no longer matches once detached), throws while the element is out of the tree. A later store then writes the file without it. I will resolve the target before the removal and exclude xe from the match, so both cases throw while the configuration is still in place. The remove-and-re-add approach stays as it is. How the error is then handled depends on the existing error handling in that method, which still needs a look.

RemoveGlobalValue walks GlobalConfigurations, General and the named element, and calls Remove. For a value set but never stored, the element does not exist and this throws. Null-conditional access makes it a no-op. The tests should cover these cases: creating and then immediately storing a configuration; moving after an unknown name and after its own name, then storing and checking the order is unchanged; and setting and then removing an unsaved global value.